The gun-upgrade achievement (Achievement6) is being advanced by the wrong action. Buying a gun skin in the skin shop bumps it by one, the same as the skin achievement, so two skin purchases reach its first tier and pay out. Upgrading a gun, which is what the achievement is about, does not touch it at all. It should instead track the highest level any gun has reached, so that reaching level 2 unlocks the first tier. Skin purchases should count only toward the skin achievement.

Right now GunSkinPanel's buy path increments two PlayerPrefs counters on every successful purchase: Achievement21 for skins and Achievement6. The comment there describes the second one as the style-upgrade achievement. GunUpgradePanel raises haveGuns[gunId].gunLevel by one when it is below gunMaxLevel and then calls SetSaveData, but it never writes Achievement6. The achievement meant to reward upgrading guns is therefore driven only by cosmetic purchases. The fix has two halves: stop writing Achievement6 from the skin buy, and start writing it from the upgrade.

For the upgrade side I could keep the same counting style and add one per upgrade. That doesn't fit what the tiers mean, though. The tiers run from 2 up to gunMaxLevel, so they read as "a gun has reached level N", not as a count of upgrades. Counting upgrades would let several low-level guns add up to a high tier. Instead I'll store the maximum of the current Achievement6 value and the new gunLevel. That keeps the value monotonic: upgrading a second gun to a lower level can't pull it back down, and a missing key reads as 0, so the first upgrade to level 2 sets it to 2. The write belongs inside the branch below gunMaxLevel, right after the increment, so an upgrade attempt at max level records nothing new. The skin panel's comment also needs rewording, since it will no longer describe two achievements.

The existing skin test claims both purchases count toward Achievement6 and collects 2 gold from the achievement panel. It has to flip. After the two buys, Achievement21 should be 2, Achievement6 should stay 0, and the balances should be 0 diamonds and 100 gold with nothing claimed.

The upgrade test should carry the payout instead. Starting with 300 gold, one AR upgrade costs 200, which leaves 100 gold and brings SaveGunI0Level to 2. At that point Achievement6 should also read 2. Opening Top/AchievementBtn and claiming Top/Ach/U/A6/get should then give 102 gold and set AchievementLevel6 to 1. After closing with the back button, the second upgrade should still show GoldLackPagePanel, leave the level at 2, and leave gold at 102. That confirms the reward is the only change to the balance.